Our finiteness checks call `Double.IsFinite`, which is not available on every framework we need to build for. Wherever it appears, the project fails to compile for that target. That includes the point field filter, the economic block weight checks, the geometry validation and several others. I want these checks to compile on every target. NaN and infinities must still be rejected exactly as they are today.

Today `PointFieldFilterOperations` rejects the threshold with `Double.IsFinite`. It also uses that call to discard NaN or infinite values. Those values count toward `discarded` and stay False in `keep`, so they never reach the minimum or maximum. The same call sits in many other classes: `TechnicalPrintPanel`, `LineVertexExportOperations`, `SurfaceEnvelopeOperations`, `BlockT3Operations`, `EconomicBlockOperations`, `SondeoGridPlanningWindow`, `WholeGeometryMoveCommand`, `SurfaceBoundaryOperations` and `LineOffsetOperations`. That member is probably missing from the framework that fails to build. I could inline `Not Double.IsNaN(x) AndAlso Not Double.IsInfinity(x)` at every site. But several sites test X, Y and Z in one expression, and repeating the pair there hurts readability.

I'll use one unqualified `IsFinite(Double)` helper instead, reachable from every file. It probably belongs in a module that all projects import, and I still need to check where that module should live. It must return True exactly for values that are neither NaN nor ±Infinity. Double.MaxValue, subnormals and -0.0 must count as finite. Tests should confirm that NaN and infinite thresholds still throw "InvalidParameters". They should also check that a missing value, read as 0, is kept, and that NaN or infinite values are discarded without touching minimum or maximum.